The test level has no river boats. The boat behaviour, the boat manager and the camera triggers for riding a boat all exist, but nothing in the level puts them in place, so the boat ride cannot be played or tested. I'd like a river crossing south of the level's centre with two stations, west and east, and a boat waiting at each. Stepping onto a station should board the dinosaur, warn the player and lock the controls, then carry the dinosaur to the other station. On the eastward trip the camera should turn toward a sight and switch back at the far end.

The level builder in GameLevel sets up the boneyard, the music teacher and the chase from its entry point, and every scene piece is made from the existing helpers: At, Trigger, Prefab and Layout.Add. Nothing in it builds boats, so BoatManager has no stations to spawn at and the boat ride never starts. I'll add an AddBoats section at (0, 0, -150), called beside the others. It follows the same style so the level stays readable as one declarative description and doesn't need a hand-made scene.

BoatManager loads its boat by the prefab name "BoatBehavior", so I'll register that prefab here. It gets a NavMeshAgent, a "Wake" emitter, a "Hull" child with BoatOrientationHandler for the rocking, and a BoatBehavior. The stations are trigger boxes tagged "BoatStation", placed 15 units west and east of the centre under a "BoatStations" parent. The manager presumably reads both the tag and the PatrolPathDefinition on that parent to build the boats' round path. That dependency needs a check, and it's probably why I add BoatManager after the stations and the path definition exist, so that it finds them when it starts. For the camera, one BoatCameraTrigger near the west side points at a "RiverSight" object downstream, and a second near the east station, at x+12, sets ResetCamera. The boat only passes them eastward in the flow I'm testing. Going west it would probably cross the reset first, which is harmless.

The test should pin the whole cycle down. boat_0 and boat_1 start at the west and east stations. Walking onto the west station boards boat_0, counts one "eBoatRide", sets IsMindTheGap and locks the controls. After the warning the boats leave their stations and the player moves with the boat while the camera is in LookAtFromBoat. At the end the boats have swapped stations and the player is off within a unit of the east station, with tank control back, the controls unlocked and the camera back in its default mode.